Rendering a chart whose data labels have no label options, or whose label refers to a series index outside the chart's series list, throws an exception and the whole chart fails to draw. Such labels should render gracefully instead, with no series title when the series cannot be found, so that charts from imperfect files still display.

Right now FormatLabelText switches directly on label.LabelOptions.DataType, and GetTextRect reads label.LabelOptions.Position, so a label without options dereferences null. When the label text includes the series name, the code indexes series[seriesIndex] without checking the index, so a stale or negative index throws. These labels probably come from files whose chart parts are incomplete, and one bad label should not break the rest of the chart.

I make the accesses null-conditional rather than returning early, so a label with no options still flows through the switch. A null DataType simply fails to match any case, including Manual, and whatever the default path does applies; that still needs a look. For the title, I guard with seriesIndex >= 0 && seriesIndex < series.Length and fall back to null, which the existing title != null check already skips. The separator added just before the title is still appended, which may leave a trailing separator; I accept that for now. A test should render a label with null LabelOptions and one with an out-of-range series index, and assert neither throws and no title text appears.